In the free-structure budget, the local variable that accumulates footing concrete volume is named `surgente`. The name says nothing about footings, and it reads oddly next to its sibling `porBloco`, which holds the pile-cap volume. Rename it so the footing and pile-cap totals read as a matching pair. The budget output, including line texts, prices and ERP codes, must stay exactly the same.

The method gets the foundations from `FundacaoDaEstruturaLivre.Dimensionar(c)` and builds two concrete totals, each the sum of `VolumeDeConcretoM3 * Quantidade`. One total covers foundations whose `Sapata` is set and the other covers those whose `Estacas` is set. The comment already frames these as footing and pile-cap lines sharing one price. The pile-cap total is called `porBloco`, but the footing total is `surgente`. It is unclear what that name is meant to convey, and a reader has to check the `Sapata` filter to learn what it holds. Calling it `porSapata` mirrors `porBloco` and matches the "Sapatas em concreto armado" item it feeds.

This is a pure rename. The variable is local, so nothing outside the method can refer to it. The only other uses are the `> 1e-9` guard and the `ItemDeCusto` quantity argument, and both change along with the declaration. The filter, threshold, description, `t.ConcretoDoCalice` price and `BLOCO-CONC-USIN` composition all stay as they are. No new behaviour needs testing. Existing budget tests should keep passing unchanged, and one that checks a footing-only structure still yields a single footing line with the expected volume is enough assurance.